Pages in the HR UX layer do not build against the current shared enums. They still use the old member spellings RecordStatus.ALL and MessageType.Info, and some still use the old lblMessage.SetMessage call style. The screens need to compile again while loading department, job title, grade and similar lists, and showing messages, exactly as they do today.

In this page, the department, job title and employee grade loaders each call GetAll(RecordStatus.ALL).GetMaster() and cast the result to a DataSet. After that they check Tables[0].Rows.Count and, for sort orders "1" and "2", build a Desc expression column. The shared RecordStatus enum probably names that member All now, so ALL no longer resolves. The same mismatch shows up elsewhere. The csp page uses MessageType.Info where Information is probably the current name. The rec page calls lblMessage.SetMessage as an extension, while other pages already call Utilities.SetMessage(label, text, type).

I am updating the callers, not adding an alias back into the enums. An alias would keep two spellings alive, and every other caller is moving to the new names anyway. The replacement is a plain rename at each call site, so the GetAll argument, the row-count guard and the sort-order branches all stay as they are.

This page has only the three RecordStatus spellings to change. The sibling jp pages, the csp page and the rec page need the matching edits. Other files in the project probably have the same old spellings, and a project-wide search for RecordStatus.ALL, MessageType.Info and .SetMessage( should find them.

A build is the main check. A smoke test should confirm that each dropdown still fills with the same rows, which depends on All still meaning every status.